When the map camera moves quickly, defibrillator markers sometimes show up twice or more, because repeated add operations stack on top of each other before the count check can catch up. Each defibrillator should appear exactly once no matter how the camera moves. Separately, the "updated at" time in the location info window shows a 12-hour clock without AM/PM, so afternoon times are ambiguous. It should use a 24-hour format.

Right now the camera handler compares _clusterManager.ClusterItems.Count against _clusterItemsAdapter.Length. If they differ, it queues a runnable on _mapExecutor that calls AddItems with the adapter's items and then posts Cluster() back to the UI thread. The check runs at queue time and the add runs later. So several camera moves in a row can each see a mismatch, most likely 0 versus 40, and queue their own runnable. Every one of them then appends the full set, and each marker ends up on the map several times. I'd rather not add a pending flag or lock to block extra queuing. The simpler fix is to make each task idempotent: call ClearItems() right before AddItems. Whichever task runs last leaves exactly one copy of each item. The comment above the block should say so. A test should fire several camera-move events before the executor drains and check that ClusterItems.Count equals the adapter length.

The info window formats location.Timestamp with "hh:mm", which is a 12-hour clock with no AM/PM marker. Switching to "HH:mm" makes the time unambiguous.